The polling state machine that drives requests to the device is hard to follow and easy to break. The answer handler, the no-answer handler, the exception handler, the "what to ask next" logic and the connect and read handlers all compare and assign the current request as bare numbers such as 0, 2, 6, 56 or 65. Readers have to keep a mental table of what each number means. Renumbering or adding a request risks silent mismatches. Every place should refer to requests by their meaningful names, and the device behaviour must stay exactly the same.

Right now `cntr_send` and `next_cntr_send` carry the request code, and most branches test and set it as an integer literal. In this file the after-answer transition switch moves 0 to 1, then 1 to DEV_CONFIG, then 65 to 2, then 2 to 6, where it stays at 6. That switch also sends 13 back to 0 and sends 56, 57 and 60 to 6. The no-answer switch resets every state it lists to 0. The exception switch retries 2 when `receive[2] == 6` and otherwise moves on. Each of these switches lists the same block of save requests (15–38, 42–53, 58, 59, 61–64) as raw numbers. The mix is already inconsistent, because `DEV_CONFIG` and `DEV_SAVE_NAME` are used by name in places while their neighbours are not.

The cause is that the names exist, or are meant to exist, but were never applied everywhere. This file is the worst offender. The request dispatcher in another file has the same problem, and so do the COM-port and BLE connect handlers, the read button, `ConfForm_ReadButtonEvent` and the analog panel handlers that set 10 and 12. I want one vocabulary across all of them. With that, a search for `DEV_F4` finds every place that leads to the measurement poll, and a search for `DEV_PASSW_ENTER` finds every place that handles password entry.

I'll do a purely mechanical substitution and leave the control flow alone. I could instead fold the repeated save-case block into a helper such as an "is save request" check, or restructure the transitions into a table. That would change behaviour in subtle ways, because the lists differ slightly between switches: the answer switch also includes 9 (`DEV_RESET`) and 39 (`DEV_TUN`), and the others don't. So each case label maps one-to-one to its name. The numeric mapping follows the request layout: 0 is `DEV_NAME`, 1 is `DEV_SER_NUM`, 2 is `DEV_F3noDIDO` and 6 is `DEV_F4`. 15–17, 18–20, 21–23 and 24–26 are the analog par, type, begin and end saves. 27–29 and 30–32 are RS number and baud, and 33–35 and 36–38 are the nominator and denominator saves. 42–53 cover RS protocol, config, PU25 par and PU25 time. 56, 57 and 60 are the password codes, 58, 59 and 61–64 are the remaining saves, 255 is `EMPTY`, and 10 and 12 are the analog PWM and data requests.

The main risk is a name bound to the wrong value. Case labels need compile-time constants, so each name has to be a `const`, probably declared next to `DEV_CONFIG` and `DEV_SAVE_NAME`. I still need to check that declaration and its value for every name. Two names sharing a value would at least fail to compile within one switch, but a name with a shifted value would compile and quietly reroute the poll. The byte comparisons against `receive[2]` (6, 246, 249) are exception codes from the device, not request codes, so they stay numeric. The existing comments that mention "request 2" and "next_cntr_send to 0" stay as they are. They remain accurate, if slightly less direct.

Besides this file, the same renaming has to land in the request dispatcher's switch and in the form code that resets polling on connect, on BLE start, on the read buttons and from the analog panel. Otherwise the old mix of names and numbers just moves around.

A test should pin each constant's numeric value to the code the device protocol expects. It should also drive the transition functions from every named state, checking answer, no-answer and exception outcomes with receive codes 6, 246 and 249 as well as another value. The resulting `cntr_send`, and the `SelectNextSave` calls, must match the behaviour before the rename.